Nothing currently checks that an MrE2 board (the MR15-30 controller) can be updated from the firmware update widget and come back usable. After a successful update the user should see exactly one "update succeeded" notification. The board should reconnect in Pro mode, and the widget should no longer report an update in progress. This path flashes a physical board and then has to hand it back to the rest of the app, so it needs to be pinned down in the application-level tests, and whatever stops it working should be fixed.

The widget's public entry point for an update, UpdateFirmware, first has to find the firmware file and the Windows DFU driver before anything else happens. Neither exists on a test machine. Past those checks it pauses port polling for the board and then runs the update worker, whose work is in DoUpdate and whose completion is in FinishUpdating. Those two private methods are the part I actually care about, so I reproduce that sequence directly. I pause polling through IConnectionManager, then invoke both methods by reflection with null arguments, the way the worker would call them.

Setting up the widget has one catch. SetElectronicType also checks for the direct-update widget, and that widget's constants hold WPF colours, which I don't want to pull into the test. So I assign ElectronicType straight from the board's properties and build the WidgetId by hand for the board added under "DVLP1234". The firmware path needs a real file. I write a minimal Intel HEX file, one data record and an end-of-file record, to a full path in the working directory, which is probably enough for whatever reads it during DoUpdate.

The test should pin down three things. First, the collected notifications equal exactly one UpdateSuccess message, so a duplicate or an extra error would fail it. Second, the MrE2ForMr15Dash30DeviceController for the board reports EBoardMode.Pro afterwards. Third, the model's IsUpdateNotInProgress is true again. The Pro mode check is the one most likely to fail today. Completing the update probably leaves the board in whatever mode the update ran in unless something reconnects it, and that needs a look in FinishUpdating and in the simulated MrE2 device.

Beyond this test, the simulated MrE2 module probably has to accept the update and the reconnect, and the new usings for the MrE2 SDK and GeneralModuleUi DTOs must resolve in the test project. Separately, ICC-4c byte EEPROM parsing rejects "0x00", because trimming leading '0' and 'x' leaves an empty string. I'll keep a single zero in that case and extend that test to cover both "0x0A" and "0x00".